The test hero rig can't support a movement test that walks the hero into a wall tile. Its shadow has no real size, and the root body probably falls under Unity gravity. I want a test-built hero that walks on the stick and stops flush against a wall, so that movement and collision are covered.

The rig builder gives the Shadow child a SpriteRenderer with no sprite, so it has no bounds. A CircleCollider2D of radius 0.15 sits under it, and CSRigidbody is added to the root with collisionTiles set to Wall. CSRigidbody probably measures the shadow's extent to decide when the hero touches a tile. With an empty sprite, the stopping point is undefined or zero-width. I'll give the shadow a real sprite: a 12×6 texture at 25 pixels per unit, which is 0.48 × 0.24 with its pivot in the middle. That puts the right edge 0.24 from center, which matches the 6 * T - 0.24f the new test expects.

The Rigidbody2D that CSRigidbody pulls in probably keeps the default gravity, so the hero would sink in y during the frames. Setting gravityScale to 0 leaves vertical handling to CSRigidbody's own height logic. The test should pin velocity at movementSpeed while D is held, the resting x against the wall, and zero velocity after release.